The macOS force-feedback vibration class still sits on the older force-feedback base class and its capabilities type. Native force-feedback capabilities now come back as the shared device capabilities struct, and the common output base uses its own names for motor count, motor levels, the dirty flag, the native device handle and the open check. So the vibration device no longer fits the rest of the back end. It should run on the shared output base and keep the same behaviour. Callers of SetVibration and StopVibration should see no difference, and effects should still be built at commit time and released before the device closes.

Right now ForceFeedbackDevice derives from ForceFeedbackDeviceBase and takes a ForceFeedbackCapabilities in its constructor. It reads a lot of state from that base: motorCount, motorValues, vibrationDirty, ffDeviceRef, ffDeviceOpen, and probably effectRef and supportsVibration too. The native layer now declares FFDeviceGetForceFeedbackCapabilities with an out DeviceCapabilities. The output interface also describes Capacity as the motor count. So the old base and its capabilities type are probably going away, and this class has to move onto DeviceOutputBase or it will not build.

Most of the move is a rename, with the meaning kept. motorCount becomes Capacity, motorValues becomes Values, vibrationDirty becomes IsDirty, ffDeviceRef becomes NativeDevice and ffDeviceOpen becomes HasDevice. I want each one to be a like-for-like swap. SetVibration should still ignore an out-of-range index without throwing, clamp the level with Clamp01, and only mark the state dirty so that Commit builds the effect later. When the native calls are made, the create and release calls should pass NativeDevice in place of ffDeviceRef.

Two pieces of state are specific to the effect and do not belong in a generic output base. The first is the effect handle. I keep effectRef as a private IntPtr on this class, since only this class creates, downloads, starts, stops, unloads and releases the constant-force effect. The second is supportsVibration. I make it a private property that returns Capacity > 0, so it is always in step with the motor count. It is not stored apart from it. I could have added both to DeviceOutputBase, but any other output built on that base would then carry a field it never uses, so they stay here.

Ordering at shutdown still matters. ReleaseFFDevice has to call ReleaseEffect first. ReleaseEffect, along with the start, stop, unload and download helpers, returns early once HasDevice is false, so if the device closes first the effect is never freed. The doc comment on that override names the old flag, so I update it to HasDevice so it stays accurate. ReleaseEffect should still clear effectRef even when the native release fails or throws, so a stale handle is never reused.

There are some edge cases. With the new supportsVibration definition, the Capacity == 0 checks in StopVibration and in the rebuild path never pass, because supportsVibration already returns early when the count is zero. I keep them anyway, since they cost nothing and the methods read the same as before. The effect still uses Values[0] only, mapped to a magnitude from 0 to 10000 with a clamp, so a device with more than one motor is still driven by the first one. I leave that as it is. The constant-force struct stays pinned until the create call returns.

Tests should pin down the following. SetVibration with a negative index, or an index equal to Capacity, changes nothing and does not set IsDirty. A valid call with stopOtherMotors clears the other entries before it writes the clamped level. A level of 0.35 gives a magnitude of 3500, and levels above 1 are capped at 10000. StopVibration clears Values and releases the effect. A device that reports zero motors never makes a native call. Release frees the effect before the device closes. The places that build this class need to pass DeviceCapabilities, and other users of the old base still need a look.